The data-access wrapper functions, such as the currency lookup by merchant currency code, put their whole signatures on one very long line. That makes them hard to read, review and compare across classes. Each signature should lay out one parameter per line, with no change in behaviour.

In CurrencyRepository, GetByMerchantCurrencyCode_Reader declares both of its parameters on one long line: the merchant currency code string and the optional SqlTransaction that defaults to Nothing. Several sibling data classes use the same single-line style, for example the app-settings, discount-type, user and session-persistence wrappers. I want every one of them laid out the same way. So I am breaking each signature so that every parameter sits on its own continuation line and the return type closes the last one. This relies on implicit line continuation after commas and the opening parenthesis.

This is formatting only. The parameter names, types, optional default, return type and the ExecuteReader call with the "@merchantCurrencyCode" parameter all stay as they are. The body line fits well enough that I leave it alone here, while longer calls elsewhere get split too. Callers that pass arguments by name or position see nothing different. No new test is needed beyond the project still compiling and the existing tests passing.